The test suite leaves shared login globals such as Nivelacceso, IDEmpleado, UsuarioActivo and UsuarioActivoNombre in different states depending on which test ran last. Individual tests have to patch them back by hand. Every test should instead start from the same default admin session, so results do not depend on run order.

Right now AlbaranConDosLineasYSuTotalYBorrarUna in PedidosProveedoresTests sets IDEmpleado and UsuarioActivo to "1" itself before inserting proveedores. It does this because other tests can leave those globals changed. The real cause is in the tests that change the session. AccesoTests logs in a different employee. ControlEmpleadosTests ends logged in as "tomas20" with level "1". ConfigHabitacionesTests' TearDown sets Nivelacceso to Nothing. Patching each consumer only hides that.

I am fixing it at the source. The access tests restore the admin session (UsuarioActivo "1", IDEmpleado "1", UsuarioActivoNombre "admin", Nivelacceso "10") when they finish. The ConfigHabitaciones teardown resets Nivelacceso to "10" rather than Nothing. With that in place, the manual assignment here is redundant and goes away, as does the matching one in ControlEmpleadosTests. The default session is probably set up once somewhere shared, which I still need to confirm. A further check is any other test that changes these globals without restoring them. To confirm the fix, run this albarán test on its own and again after the access tests, and check that it passes both times.